The device-model menu and page classes in ZenbeFen.Components.BrinoLin.DeviceModel all start with the same block of using directives, and several of those namespaces are never referenced. This clutters every file and makes unused-using warnings noisy. I want the directives trimmed to what is actually used, with no change in behavior.

The linearization menu class opens with a standard block of using directives that looks like it is shared across many sibling classes in ZenbeFen.Components.BrinoLin.DeviceModel. These include the menu, page and help-area definitions for sensor settings, the Parshall flume, min/max reset, safety lock, the wizard finish page and checksum comparison. This class only describes a menu with a single entry, the linearization page. It probably uses nothing from BrinoLin.Extension.DataObjects, BrinoLin.Extension.EDD, BrinoLin.Extension.Interfaces.DataReceivers or BrinoLin.Services.Collections, so I will drop those four directives here and in the sibling files that carry the same block.

I am not removing the whole block or moving it to a shared global-using file. The remaining namespaces are still probably needed for the EDD data types, list items, localization and services, and a shared file would be a broader structural change than this cleanup calls for. The main risk is an extension method or type that resolves only through one of the removed namespaces and is not obvious by name. I still need to build each touched file to confirm it compiles. No behavioral test is needed beyond the existing build and tests passing unchanged.